The route scoreboard's aggregation choices use inconsistent names: one reads "unweighted average" while the others are singular forms such as "total", "minimum" and "maximum". Each option actually describes a set of aggregated figures: totals, averages, minimums or maximums across the selected days. The options should use one consistent plural naming everywhere they appear. The weekly and per-day scoreboard values must keep working exactly as before: total cost, cost per stop, route counts and capacity sizes should still come from the matching calculation for each option. Nothing should silently stop updating after the rename.

Today the scoreboard view model branches on AggregationType in two places. UpdateStrategicRouteWeeklyValues fills the weekly values, such as _totalCost.Value and _costPerStop.Value, and sets the header caption through RouteScoreboardView.DayTotalsCaption with a resource caption. UpdateStrategicRouteSingleDayValues fills the DayOfWeekValues slot for a given dowIndex. Both walk an if/else-if chain over the members of RouteSummaryAggregationType: Total, UnweightedAverage, Minimum and Maximum. Each branch picks the matching fields from ManifestCalculation. Total reads TotalCost and CostPerStop. The average branch reads AverageCost and AvgNumRoutes. Minimum reads MinCost and MinCostPerStop, and Maximum reads MaxCost and MaxCostPerStop.

The enum members themselves are being renamed to Totals, Averages, Minimums and Maximums so the options read consistently. This file names the old members directly, so it stops compiling until every comparison follows the new names. The work here is mechanical: each branch keeps its body and only the member it tests changes. The caption resources, ProjectResources.TotalCaption, AverageCaption and MinimumCaption, stay as they are. I have no reason to touch user-visible caption text in this file.

I could leave the old names in place and add aliases, or put display attributes on the old members. That would leave two spellings of the same concept in the code, and the if/else chains would keep using the misleading "UnweightedAverage" name. A clean rename is simpler and lets the compiler find every use. I am keeping the if/else structure instead of converting it to a switch. Restructuring would make the rename harder to review, and the chains are not what is wrong.

The risky part is anything that refers to these members by name rather than by symbol. XAML bindings or converter parameters that pass strings like "Total" would not be caught by the compiler. The same goes for persisted user settings or layout files that store the enum as text, and for any Enum.Parse calls. Those still need a look across the project. If the value is ever stored as its name, old saved data needs a migration or a tolerant parse. If it is stored as an integer, the order of the members must not change. I also need to check that no other file still switches on the old names, and that every member still has a branch here. If a renamed member is missing from the chain, both methods silently leave the values stale rather than failing.

The days-of-week handling does not change. The header caption still reflects SelectedDaysOfTheWeekList.Count, and per-day values are still written at dowIndex. Only the branch selection depends on the renamed members.

A test should pin the mapping per option. Setting AggregationType to Totals should make _totalCost take TotalCost. Averages should yield AverageCost and AvgNumRoutes, Minimums MinCost and MinCostPerStop, and Maximums MaxCost and MaxCostPerStop. These should be checked for both the weekly values and a given day's DayOfWeekValues slot, with a calculation whose fields all hold distinct numbers so a wrong branch shows up. A second check should round-trip any stored or bound string form of the option, so the rename cannot quietly break saved selections.